The SSO test host leaves its auth configuration active in the shared Postgres database after it shuts down. The next host that starts can then pick up stale stored configuration instead of importing its own settings. Each host should leave storage clean on disposal.

Right now SsoHost's start-up opens an NpgsqlConnection to Storage and sets IsActive to false on every row of AuthConfigurations. The reason, per the comment, is that a stored configuration wins over the settings, so it has to be cleared before the host imports its own. Nothing clears it on the way out, though. DisposeAsync only disposes the Factory and the IdP. Any later host or test that uses the same database, and does not run this reset first, will find an active configuration from a previous run. That configuration points at an IdP that is already gone.

I'll move the update into a small static helper and call it in both places: at start as before, and at the end of DisposeAsync after the IdP is disposed. It stays idempotent, since it only flips a flag, so running it twice is harmless. I'm keeping the start-up call as well, because an aborted earlier run may never have reached disposal. A test should check that after disposal no row in AuthConfigurations has IsActive true.